The change-of-basis class is spelled MudancaDeBaseOrtonorrnal, with "rn" where "m" belongs. Its name should read MudancaDeBaseOrtonormal everywhere, matching BaseOrtonormal and SaveBaseOrtonormal. The typo makes the class hard to find and easy to mistype. Behaviour must not change.

In this constructor I build a BaseOrtonormal. I wrap its three axes in a MudancaDeBaseOrtonorrnal, turn it -20 degrees in the XY plane, and then level. The math is fine. Only the type name is misspelled. This is a rename, so I do not want a shim. An alias or a subclass under the old name would keep the typo alive, and callers would go on using it. The name appears only inside the projects, so a clean rename works.

The rename reaches several places. It covers the class declaration and its two constructors, the static SaveBaseOrtonormal parameter, and the Nivela signature in NivelamentoObjeto3D. It also covers BaseOrtonormal's base class, the nested Testes reference, and several call sites, including a fully qualified one. Doc comments and summaries that mention the old name need the same fix. Once all of that is done, the solution has to build with no leftover references. The existing Testes scenarios should run exactly as before. The saved text format is left alone.